When a release only removes a file from the server package and every remaining file is already current, the updater should still delete the dropped file from the install. It should report the install as up to date. Otherwise stale binaries linger after an update.

The test already publishes a channel and checks that a second ServerUpdater with nothing new returns false from TryUpdate and reports UpdateOutcome.UpToDate. The missing case is a release whose manifest matches the install except that one file, the gateway executable, is gone. The updater probably decides "nothing to download, up to date" and returns before it reconciles removed files. If that is so, files dropped from a release only disappear when some other file also changes. The fix belongs in the updater's early exit. Cleanup of files no longer listed should run before the up-to-date result, not only on the download path.

The outcome should stay UpToDate, and TryUpdate should stay false, because nothing was fetched. Calling this a full update would probably mislead callers that restart the server on a true return. The test publishes 2026.12.14 without "gateway/VelteDor.Gateway" and pins three things: a false return, the UpToDate outcome, and paths.GatewayExe no longer existing.